Ordering a cart loses data on the way to the database. Cart lines come back without their unit price. A cart that has been ordered is not stored as ordered, so the customer keeps being handed the same cart. The "use invoice address" choice is dropped. Sub-tax ids stay zero after insert. Category links made while saving a new product do not point at that product. A brand with no logo never gets a staged upload as its logo. A missing support ticket is reported as a "ShopSetting". All of these values should be saved and read back correctly, so checkout and order history work end to end.

The write side of this repository copies domain objects into LINQ to SQL rows by hand, and several copies are incomplete. When a cart is first posted, each new CartItem row gets quantities, costs, SaleItemId, ProductId and Total, but no CartId and no UnitPrice. When a cart is updated, the cart row gets totals and CustomerId but not IsOrdered or UseInvoiceAddress, and newly added lines again miss UnitPrice. So after a customer orders, the stored cart still looks open. Anything that picks the customer's open cart then returns the finished one, and the reloaded lines show a zero unit price. The fix is to copy those fields in both places. For the posted cart I set CartId from data.Id. That only works if the cart row has already been submitted when the items are built, and I still need to confirm that ordering.

The sub-tax loop reads dataSubTax.Id straight after InsertOnSubmit. The identity column only gets its value on SubmitChanges, so subTax.Id is always set to zero. I could wait and copy all the ids after one submit at the end. But the loop assigns the id right there, so submitting per row is the simplest correct choice, at the cost of one round trip per sub-tax. Category links for a product have a similar ordering problem. CategoryProduct is given product.Id, which for a product being created is probably still zero. Assigning the association, Product = data, lets LINQ to SQL fill in the key when it writes the link. That assumes CategoryProduct exposes a Product association, which I should check.

Brand Put treats a logo containing "-upload" as a staged file that replaces the files stored under the brand's current name. If the stored brand has no logo, there is no name to write to. In that case I give item.Logo the staged name with "-upload" removed before the paths are built, and the file handling then works as usual. The existing assumption that brand.Logo is never null stays as it is. I also update the doc comment so it describes the no-logo case.

The KeyNotFoundException in the support ticket update says "ShopSetting", clearly copied from another method, so it should say "SupportTicket". I also need to refer to repository entity types like Cart unambiguously alongside same-named types. An alias for this namespace inside the namespace block does that without rewriting every use.

A test should run the whole flow. It creates a product, shipping, payment and signed-in customer, builds a cart with one line at a known price, posts it and orders it. In a fresh scope it reloads the cart and checks that the line's UnitPrice survived, that IsOrdered is true, and that opening a cart now gives a different id. The order itself should carry the right totals and lines, keep them through status and remark changes, and still throw KeyNotFoundException for an unknown order. Separate checks for the sub-tax id, the brand logo and the category link on a new product would also be useful.